Reopening a saved menu doesn't faithfully bring it back. If entries were added out of order, the default entry comes back on the wrong item. After opening, the root panel still shows the old LCD width, bar style and bit texts until I click elsewhere. If Open refuses a file that has no designer data, that file stays locked and a later Save into it fails. Scanning a program can also crash when a line ends in "dim". Open and Save should round-trip the menu exactly and leave refused files usable.

The save routine in frmMain writes the root settings, including `GetDefault().EntryID` of the first entry's tree, before it calls `UpdateNodeIndexes(1, Nothing)`. If an entry was added under the first one after the others, its EntryIDs are stale at that point. The default line in the file then names an ID that means a different node once the IDs are regenerated for the node records. On load, `GetNodeByIndex(_default)` marks the wrong entry. The fix is to regenerate the IDs first, before anything that depends on them is written. I could instead recompute the default's ID separately, but moving the existing renumbering ahead of the settings block keeps a single source of numbering and changes nothing else about the file layout.

After a successful load, the root node is selected because the new menu left it selected. Since the selection doesn't change, `AfterSelect` never fires and the root panel keeps whatever values it held before. Calling `MenuTree_AfterSelect` directly with a `TreeViewEventArgs` for `MenuTree.Nodes(0)` at the end of the load refreshes the panel without changing how selection works elsewhere. Reselecting the node wouldn't raise the event, so the direct call is the simplest option.

When the reader reaches the end of the stream without finding designer data, it shows "File does not contain valid LCD Menu Designer data!" and exits. The stream is left open, so the file stays locked. It has to close `_ReadStream` on that path before `Exit Sub`. I should probably check whether other early exits in the open routine have the same leak.

The source scanner compares `_currentline.Substring(index + 3, 1)` to a space. When the three-letter token it found sits at the very end of the line, probably "dim" as in "Gosub Lcd_dim", that index is past the end and Substring throws. A length guard (`_currentline.Length > index + 3`) before the comparison treats end of line as "no trailing space", which is the right outcome for counting. Separately, the serializer uses `Enum.GetName` for a `FontStyle`. That returns Nothing for combined flags, so `p.Style.ToString()` is used there instead.

The test for opening needs rework to pin all of this down. I'll add an entry "Up" under the first entry, make it a Back entry, then select `Nodes(3)` and mark it default. On the root, I'll set width 20, bar style index 3 and bit texts "Ein"/"Aus", then save, start a new menu and open the file through the dialog. The checks are:
- the root is selected, and its panel shows those four values;
- entries(3) is the default;
- the existing checks on names, Back text, value fields and function ID still pass.

For the refused file, I'll go through `btnOpen` with the file dialog instead of calling `Open` directly, so the real path runs. Then I'll press Save, answer the message box that Save raises with No, wait for it to appear, and assert that the plain file now contains "###DESIGNER###". That only works if the refused file was released and became the save target.

The program-scanning test's sample source gains a "Gosub Lcd_dim" line inside `Do_it`. That exercises the end-of-line token case, so any expectations in that test about labels or lines after `Do_it` still need a look to confirm they hold.